The stream socket's frame metrics are hard to trust when reading the code. The fourth value passed to the Metrics callback is the largest number of commands sent in one frame, but the variables carrying it are named as if they held bytes and ping. Inside the send routine the byte counter has a ping-flavoured name. The receive routine's second flag parameter is named differently from what callers pass into it. I want these names to say what the values really are, with no change in behaviour, so that people reading or consuming the metrics don't misread them.

The worker loop calls Send once per frame, and Send hands back an out int. I check what that int holds: it is `count`, and Send increments it once per command written to the socket. The caller stores it in `frameSentBytes` and keeps the per-window maximum in `framePing_maxSentBytes`, then passes that maximum as the fourth argument to Metrics. So the value is a peak command count per frame, and it has nothing to do with bytes or ping. Byte throughput is reported separately, through `sentBytes`, as a rate per second.

Send also has its own local, `framePingBytes`, which adds up the return values of SendTo. That really is a byte total. It is added to the shared `sentBytes` counter with Interlocked.Add when it is above zero. The name is nearly right but carries the stray "Ping". The bigger problem is that the caller already uses `frameSentBytes` for a command count. I want the byte-counting name inside Send and the command-counting names at the call site, so I rename the caller's variables to `frameSentCommands` and `frameMaxSentCommands` and rename Send's local to `frameSentBytes`. The reset after each Metrics report and the comparison that keeps the maximum stay the same. Only the identifiers change.

Receive takes two ref bool flags after the endpoint. The caller passes `isFirstReceived` and then `isEntered`. The signature calls them `isReceived` and `isFirstReceived`, so the caller's `isEntered` lands in a parameter named `isFirstReceived`. Anyone reading Receive alone would assume the wrong flag is being set. Renaming that second parameter to `isEntered` makes the two places agree. Both assignment sites that set it to true are renamed with it. The first parameter stays `isReceived`. Its relationship to the caller's `isFirstReceived` reads acceptably, and changing it goes beyond this cleanup.

While I'm in the file I also simplify the thread creation to pass the method group `DoingSocket` directly, without wrapping it in a ParameterizedThreadStart. DoingSocket probably takes an object parameter. If so, overload resolution can only pick the parameterized delegate, and the Start call behaves exactly as before. I should confirm the signature so that the compiler doesn't report an ambiguity. The existing comment about `connectionInfo` still being null at that point still holds.

I could instead change Metrics to report bytes per frame, matching the old names. But that changes what subscribers receive, and the fourth argument is a command count. Renaming to match the real behaviour is the non-breaking fix. I still need to check the Metrics delegate declaration and its subscribers. If the fourth parameter is named or labelled as bytes there, it should be brought in line, because a UI or log that prints it as bytes would mislead the same way.

Nothing here should change runtime behaviour, so a test needs to pin down the current semantics. With a stubbed socket, I would queue a known number of commands across several frames and check two things: the fourth Metrics argument equals the largest per-frame command count in the window, and it resets to zero after each report. A second check would confirm that `sentBytes` grows by the sum of SendTo return values, excluding the 4-byte prefix that is skipped on the wire. A third would confirm that a completed receive sets the caller's `isEntered` flag.